In the RC print calculations, the local variable passed by reference to StampaMaggiorazioneManoOpera in the labour-book branches is called impoDoveritorR. The name is unclear and does not say what the value is. Rename it in both call sites so readers can tell it holds a base amount. Behaviour must not change.

In two places, when tLibroVecchio equals DefinizioneTipoLibro.N_MANOOPERA, the code declares a double set to 0. It passes it by ref to StampaMaggiorazioneManoOpera along with a temporary copy of ContatoreProgressivo, calcoloSoloTotali, totaleLibro and nLibroVecchio, then writes the counter back. The double is called impoDoveritorR, and I cannot tell what that name is meant to mean. It is a local that starts at zero and is handed to the method as an amount, so impoBase describes it better. That name probably matches the matching parameter of StampaMaggiorazioneManoOpera, but I still need to check its signature to confirm.

The fix is a rename only. Both occurrences are local to their own blocks, so nothing outside them is affected. Arguments are passed by position, so the call binds exactly as before. Nothing reads the variable after the call in these blocks. I am leaving the counter handling and the surrounding logic alone. A test, if one is added, should confirm that the labour-book surcharge output and ContatoreProgressivo are unchanged for both branches.